Hole elements have no useful cut body when they go through a ceiling. Floor, ceiling and round holes are cut in plan, but their body is still built like a wall opening, which is wrong or missing when no host wall exists. Openings that follow the cursor before they are placed also have no body. Ceiling holes should cut through the slab they sit in along their plan outline, and unplaced openings should still show a body.

Today the base OpeningSolid on the opening class returns null when insertionWall is null. When there is a wall it builds a box of the wall's thickness plus 0.02. A hole whose holeType is Floor, HoleCeiling or round gets its parent from a slab, not a wall, so it inherits that wall-centric body. For these holes the property ends up null. I give the base class a CursorDepth of 0.3 and use it when no wall exists, so openings under the cursor still get a box. The hole needs a name for "is in a ceiling", so I add InCeiling covering those three hole types, and I override OpeningSolid for the ceiling case. Wall holes keep the base behaviour.

For a ceiling hole I take GetPlanContour(). The depth is the parent BaseSlab's Thickness plus 0.02, or CursorDepth if the parent is not a slab. I extrude that depth with PolyBoxWithHoles, centred on the transformation origin's z, so the body straddles the hole's origin. PolyBoxWithHoles probably expects clockwise outer contours. So I reverse the points when Winding is not Clockwise instead of trusting how the contour was drawn. A test should check that a counter-clockwise contour gives the same solid as a clockwise one. It should check that the depth follows slab thickness plus 0.02 and falls back to 0.3 without a slab. It should also check that wall holes are unchanged. Callers that used to treat a null OpeningSolid as "no wall" still need a look.